The weapon rig builders keep their own private copies of two small helpers: one that creates a named object under an optional parent at a local position, and one that makes a placeholder audio clip. The shared Rigs class already has identical helpers, and the AI and prop rig builders carry copies too. Every copy has to be kept in step by hand, and a fix to one quietly misses the others. The weapon rigs should reuse the shared helpers, and the objects and sounds they build must stay exactly the same.

Right now WeaponRigs ends with two private statics, Obj and Sound. Obj makes a new GameObject with the given name, parents it only when the parent is not null, then sets its localPosition. Sound returns a new AudioClip with the given name and a length of 0.5f. Rigs has private Obj and Sound methods with the same signatures and the same bodies. WeaponRigs already reaches into Rigs for Box, so the shared class is plainly meant to be where these helpers live. The copies are only there because the Rigs versions are private.

The problem is duplication, not a bug today. The weapon, AI and prop rig classes each hold a copy of the same few lines. If the way placeholder clips are made ever changes, for example their length, or if Obj starts doing more setup, every copy has to change together. Tests that compare clip names or object hierarchies across rigs would then disagree in ways that are hard to trace.

The code suggests a few ways out. One is to make WeaponRigs another part of the partial Rigs class so the private helpers come into scope. I don't want that. WeaponRigs has its own private members, such as Effect, Missile, DeadBody, Hit and IgnoreRaycast, and folding them into Rigs would make them collide with or crowd that class's namespace. It would also blur the split into themed rig builders. Another is to make the Rigs helpers public. That widens the surface more than needed, because only the sibling rig builders call them. So I make Obj and Sound internal on Rigs, along with Audio, AddClip and Tex for the other builders, and call them as Rigs.Obj and Rigs.Sound. Then I delete the local copies. Keeping the Rigs. qualifier at each call makes the origin obvious and matches how Box is already called.

Every call site in WeaponRigs has to move: the machine gun, sentry, bomb, launcher, laser sight, laser trap, spikes, barrel, shell, loot pickup, dummy, the blood splat's projector, and Hit. None of the arguments change, including the null parents for root-level objects like the sentry, bomb and barrel. The AI and prop rig classes get the same treatment. The AI builder probably moves its animation-clip helper onto Rigs.AddClip as well, but I still need to check that file once it's done. Effect and the other WeaponRigs-specific helpers stay local and unqualified. After the change, any Obj or Sound call left unqualified would fail to compile, so the compiler tells me if I missed one.

For edge cases, the shared bodies match the deleted ones line for line, so the behaviour is unchanged. A null parent still leaves the object at the root with its localPosition set. A non-null parent still gets its transform assigned before the local position. Clip names built by concatenation, such as type plus " pickup" or "hit " plus a tag, pass through untouched. Ordering inside Splat is also preserved: the splat root is created with a plain new GameObject, and the projector child goes through Rigs.Obj.

A test should pin down that the rigs built by WeaponRigs are the same as before. The sentry's turret should be a child of the sentry at local (0, 1.5, 0), with a machine gun under it. The bomb should have its mesh and tripwire children at zero. The dummy should be a root object at its position. Every sound field should hold a clip with the expected name and a 0.5 length. It would also help to assert that a clip from WeaponRigs and one from AiRigs come out the same for the same name, which shows they now share one path.